When the document viewer fails to open a document, it currently shows the previous document's ID, and a connection or file-write failure can escape unhandled or leave the temp file locked. The field should clear at the start of every load, and failures should be contained.

Right now the method builds the SqlConnection for the "Billing" document store and calls cnSPR.Open() before entering the try block. If the server is unreachable, that exception never reaches the method's own handling, and probably the cursor and viewer state go unmanaged. I'll move Open() inside the try. I also want to reset txtDocID.Text to empty up front, so a failed or empty lookup doesn't leave the last document's ID sitting in the box.

The blob write has a similar flaw. The FileStream and MemoryStream are closed only when WriteTo succeeds. If the write throws, for example when the disk is full, the FileStream keeps a handle on the temp path s, and the next attempt to create or navigate to that file can fail. I'll wrap WriteTo in try/finally so both streams always close. A using block would also work, but try/finally keeps the change small and matches the code around it. Tests should check that a bad connection string ends up in the method's error path with an empty txtDocID, and that a simulated write failure leaves the file unlocked.